Several local variables in AnalySolver have names that say nothing about what they hold, or are misspelled. The vector-length computation stores its result in a variable spelled "ergabnis". The line-position check keeps sub-results in variables called "europa" and "europa2", and a boolean called "einbezug" whose meaning is the opposite of what the condition reads like. The multiple-check method also calls its solver "europa". This makes the solver logic hard to follow and easy to break when edited. These locals should be renamed to names that describe what they hold, with no change in behavior or output text.

Today the length computation works out the square root of the sum of the squared components of P and stores it in a float named "ergabnis". That value goes straight into the board text after the approximately-equal sign. The name is just a misspelling of "ergebnis". Fixing it is cosmetic, but it sits right next to correctly spelled German text and stands out.

The bigger readability problem is in the method that compares two lines. It builds a Sammelobjekt holding the two direction vectors and calls VektorenAufVielfachheitPruefen. It then copies the returned tafeltext and lehrertext into its own solver. The result variable is named "europa", and the name has no clear link to its purpose. Next it reads the last board line and checks whether it contains the not-equal marker. It stores that in a bool named "einbezug" and branches on its negation. Only the comment above tells the reader that a true value means the vectors are not multiples of each other. I want the name itself to say that, so I'll call it keineVielfachen. Then the condition !keineVielfachen reads correctly as "the direction vectors are multiples". In that branch the point test result is called "europa2", which I'll rename to punktprobe to match PunktprobeGerade. The first result becomes vielfachheit.

VektorenAufVielfachheitPruefen itself also names its own output object "europa". Every other method in the class seems to use "solver" for this, so I'll use that here too. This causes no clash within the method. The local string is named tafeltext and the field is accessed as solver.tafeltext, the same pattern the other methods already follow.

I'm choosing plain renames rather than a deeper cleanup. The last-line Contains check on "\\not{=}" is fragile string matching. Returning a flag from the multiple check would be cleaner, but that changes the method's contract and possibly its callers. That belongs in a separate task. The goal here is zero behavior change. Every rename is local, so the method signatures and the solver fields stay the same. The board and teacher strings, and the order in which lines are appended, also stay exactly as they are.

There are a few edge cases to watch. In the line comparison, keineVielfachen must be read from solver.tafeltext after the AddRange, just as einbezug is now. Reading it from vielfachheit.tafeltext would give the same last line, but I'll keep the original expression. The later check on the last line after the point test also stays untouched. I should make sure no other occurrence of "europa" or "einbezug" remains in these methods after the rename. That includes a possible later use of europa2 outside the region I'm looking at, so I'll search the file. No other file should refer to these names, because they are locals.

Since behavior must not change, a test should pin the exact outputs. For a vector such as (1,2,2), the length's board text should end with the result 3. For two lines with parallel direction vectors and a point that does not lie on the other line, the full tafeltext and lehrertext lists should match what the code produces today. A non-parallel case should do the same. VektorenAufVielfachheitPruefen should be covered on both paths: with a nonzero x entry, and with both x entries zero so the y path is used. It should be checked with both a multiple pair and a non-multiple pair, so the final line with the marker is verified.